Before conversion, the backup step looks for the com-port settings file under a mixed-case name. The file is actually stored in lowercase, so on a case-sensitive file system the existence check fails and no copy goes to Old. The backup should pick up the lowercase file and keep that name.

Right now, for each user directory, the code makes sure an Old subfolder exists. If ComportSettings.xml is present, it copies it into Old, overwriting any earlier copy; it then calls ConvertComportSettings whether or not the file was found. The file name is hard-coded in mixed case. If the file on disk is named in lowercase, which the rest of the project probably uses now, the existence check fails wherever case matters, and conversion goes ahead with no backup. I'm switching both the existence check and the two copy paths to comportsettings.xml, so the backup name matches the source. I'm not adding a case-insensitive lookup, because a fixed name is simpler and consistent with how the file is written.

I still need to check whether ConvertComportSettings, and anything else that reads or writes this file, uses the same lowercase name. If they don't, the backup and the conversion would act on different files. A test should create a user directory holding comportsettings.xml and confirm that Old\comportsettings.xml is created, or overwritten if one already exists, before conversion runs.